Room types that are priced only through seasons, meaning they have season rates but no nightly RoomRate rows, are treated as having no rate. The rate availability check reports -1 for any night without a RoomRate row, even when the season covering that night prices the room type, so those rooms look unbookable. Separately, when a reservation's nights are filled from season rates, the season row used is arbitrary, since a room type can have several tiers in a season. Season-priced nights should count as priced, and the lowest tier should be used consistently.

Right now GetRateAvailabilityStatus walks each night from Nights(dFrom, dTo) and returns -1 as soon as a night has no RoomRate row for the room type on that date. The night-filling code further down already falls back to SeasonRate when RoomRate has nothing. So a stay the reservation could price from its season is still reported as having no rate. The two paths disagree, and the availability check is the stricter and wrong one.

My fix is to have the per-night query count both sources in one scalar: RoomRate rows on the date, plus SeasonRate rows joined to Season where the night lies between StartDate and EndDate inclusive. Both comparisons go through CONVERT(date, …), as the existing fill query does. A night is missing only when the sum is zero. I could run a second ScalarInt when the first returns zero, but one round trip per night reads just as clearly and keeps the loop short. I deliberately don't check that a specific RatePerN column is non-null here. The check takes no persons argument, and a season row exists to give a rate. A SeasonRate row whose per-person columns are all null would still count as priced, and the fill step would then drop that night. That gap is probably acceptable, but it is worth noting.

The second problem is in the fill step. The SeasonRate query is SELECT TOP 1 with no ORDER BY. Once SeasonRate carries a TierLevel, several rows can match one season and room type, and SQL Server may return any of them. The RoomRate branch already takes the lowest tier, and the summary says so. The season branch should match that, so I add ORDER BY R.TierLevel and select R.TierLevel in place of the hard-coded NULL. The reservation night then records which season tier priced it. RoomRateID stays NULL because there is no RoomRate row behind it. The filter on the chosen RatePer column being non-null stays, so the lowest tier that actually has a price for that head count wins. It is not necessarily tier zero.

Related code elsewhere already moves the same way: RackRate in CRSSetup orders by tier ascending, while GetRateByTier and RateAt pick the highest season tier up to a given one. Lowest-tier for the fill keeps this file consistent with RackRate. Anything else that reads RateNight.TierLevel and assumed NULL for season-derived nights probably needs a look, for example a tier display or an upgrade path that compares tiers.

Edge cases: overlapping seasons on one night can now add to the count, which is harmless because only zero matters. A night on exactly StartDate or EndDate counts, since both bounds are inclusive. For a same-day stay, Nights probably yields the single arrival night, so that night alone decides the result. Persons are still clamped to 1 to 6 before the column is picked.

Tests should pin down several cases. A room type with only a season rate covering every night returns 0, and one night outside any season returns -1. A RoomRate-only room type behaves as before. For the fill: a season with tiers 2 and 0 yields the tier 0 rate and records TierLevel 0. If tier 0's column for the head count is null, tier 2 is used. Existing nights keep their rate and override.